Two device API behaviours are wrong. Uploading a script with the append option set wipes the existing script on the device, and without it the script is kept. Also, time sync only runs in the forms path, not the other one. Both should behave consistently.

When the script is sent, the ClearFlag parameter is built as appendScript ? "1" : "0". So asking to append tells the device to clear, and asking to replace tells it to keep. Since the flag means "clear", append has to map to "0" and non-append to "1". Swapping the two values in the ternary is the smallest fix. I should check whether any callers or tests depend on the old inverted meaning. A test should check the ClearFlag value for both appendScript values.

In the non-forms branch, after RFIDFW is added (only when terminalname starts with "VX", case-insensitive), the method returns Completed with ers right away. That skips the clock step that follows, so doSyncTime never takes effect there. Setting tr to the result and letting control fall through is better than copying the clock logic into the branch. It gives one place that handles doSyncTime. I still need to confirm that tr is what the method returns at the end, and that the clock step doesn't overwrite tr in a way that loses ers when syncing fails. A test should check that the clock step runs in this branch when doSyncTime is true and is skipped when it is false.